Our tests only ever start the application from a clean work folder, because the helper that launches the entry point always wipes the EmlekTrezor folder first. So nothing checks what happens when a previous interview's files were left behind without being uploaded. The application should notice such leftovers at start, tell the user the interview has not been uploaded yet, upload it, and confirm the upload. When started with /upload it should stop there. The test suite needs a regression test for this, because losing a user's recorded interview is the worst failure we can have.

Right now RunMain builds the work path from Application.UserAppDataPath plus "EmlekTrezor", deletes that folder if it exists, and then invokes the MainForm assembly's entry point with the arguments. Because the delete and the launch are tied together, no test can seed the folder with files and then start the application. That is the reason the leftover-upload path has no coverage. I'll split the helper. The work path becomes a static readonly field, Work, so tests can write into it. A second helper, RunMainKeepingFiles, only invokes the entry point. RunMain deletes Work and then calls it, so existing tests behave the same.

For the new test I create a real interview through the MKService stub with a password hash, then rebuild the work folder by hand. It gets the code file, the password file, and a small encrypted file with known bytes, all named by the Constants entries the application reads. Writing the files directly is easier than driving a whole recording session, and it puts the program in exactly the state it would find after a crash. I run it with /upload inside the Dialogs capture, on STA like the other tests.

The test should pin down a few things. There are exactly two dialogs: the first says the interview "még nem lett feltöltve" and the second says "feltöltöttük". If the run went on past the upload, more dialogs would probably show up, so the count also checks that /upload stops there. The service should report upload status 3 for the SHA hash of those bytes. The code file should be gone afterwards, so the next start does not try the upload again. I still need to check that status 3 really means a finished upload in the stub.